The enemy unit scripts use misspelled or unclear local variable names, such as armTranform, bullitRigi, bLlitebase, trasform, desttoGuy and ditXcurrent, and a collision parameter called units that holds a single collision. These names make the enemy code harder to read and search. The names should be correct and descriptive across the enemy classes, and the behavior of shooting, gizmo drawing, collision handling and direction logic must not change at all.

In this thrower-style enemy, OnDrawGizmos looks up the "arm" child into a local named armTranform and then finds "point" under it to draw a green cube. The shooting method pulls a bullet from PoolManager and stores its Rigidbody2D in bullitRigi. It wakes the body up, then sets the velocity in one of two ways: a ballistic velocity toward the player, using Utils.BallisticVel and the body's gravityScale, or, when staticThrow is set, ShootPointDirection.normalized times staticThrowSpeed. It then sets angularVelocity from Direction.x. Nothing is broken here. The names are just typos, so I'll rename them to armTransform and bulletBody. I'm choosing bulletBody over bulletRigidbody because it stays short and clear.

These names are locals, so renaming them changes no API, serialized field or Unity message signature. The one case that needs care is OnCollisionStay2D in the other enemy class. Renaming its parameter from units to collision, and the local enemy to other, keeps the signature Unity calls, and other is more accurate because the object may not be an enemy. I'll apply the same fixes in the sibling enemy files so armTransform is spelled the same way everywhere. Every use of each local has to be updated in the same step, or the code won't compile, and that compiler check is the main safety net. No new test is needed. A compile check plus a look at the gizmos and enemy shooting in the editor should confirm nothing changed.